After an arena fight, the result screen shows the wrong numbers. The rank tip shows the new rank next to the target's rank instead of the player's old and new rank. The percent field shows the old rank with a % sign instead of the fight's completion share. The screen should show the player's rank before and after and the completion percentage that the fight UI displayed.

Right now ArenaFightLogic passes ArenaResult.Open its values in an order that does not match what Open expects. myrankafter goes into mylevel, targetrankbefor into targetlevel, the target's level into rankIncr, and myrankbefor into destroyPercent. Open puts mylevel at wintip/end and targetlevel at wintip/start. So the start label shows the opponent's rank, and the percent label shows a rank with a % sign. I could rename Open's parameters, but the labels they drive are what matter. It is simpler to hand Open the right values in the slots it already has.

The new call passes myrankafter and myrankbefor as the two levels. rankIncr becomes myrankbefor minus myrankafter. destroyPercent is 100 times score over totalScore, worked out in float and cast to int, the same share completed/precent showed. I still need to check that totalScore cannot be zero here. If it can, the float division gives NaN or infinity, and the int cast comes out as garbage.

The test should pin the whole readout in one check. A rank going from 20 to 15 with nothing destroyed should read "20 15 0%" across wintip/start, wintip/end and percent.